The ACP command code uses cryptic abbreviated local names such as `sDo`, `rDo`, `fWBRB`, `adR` and `usg`, and a variable called `setup` that can hold results data too. That makes the code hard to read and review. Rename them descriptively without changing behaviour.

In the block that marks geometry as 2D, the code checks the container type. For "ACP.Addin:SetupContainer" it fetches the setup data object into `sDo`. For "ACP.Addin:ResultsContainer" it fetches the results data object into `rDo`. In both cases it sets `GeometryIs2D = true` when the object is non-null. The short names say little about what they hold. I'll rename them to `setupData` and `resultsData`, which match the `GetSetupDataObjectFromContainerRef` and `GetResultsDataObjectFromContainerRef` calls that fill them. I'm keeping the two separate typed branches rather than merging them into one shared variable. That keeps the change a pure rename.

The same cleanup applies across the other command files. `fWBRB` becomes `resultFileLocation`, and the redundant `(string)` cast passed to `File.Exists` goes. A `setup` that may hold results data becomes `dataObject`. `adR` and `usg` become `projectParameter` and `usage`, and `invoke` becomes `invoker`. These are local names only, so behaviour should not change. Existing tests should still pass as they are. A build plus a check that 2D geometry is still flagged on both container types is enough.